The doc comments on CheckBox3__GetChecked and Text49_Conditions describe the wrong layout. They put UndoneAndUnpaid beside Text5 with the label "Préavis non effectué et payé". Correct them so anyone changing the notice checkboxes relies on an accurate description.

The comment above CheckBox3__GetChecked says UndoneAndUnpaid sits beside Text5, labelled "Préavis non effectué et payé", and that CheckBox4 sits beside Text6. The comment on Text49_Conditions repeats that label and explains the mismatch away by saying Text49 follows the checkbox state and not its label. Both are off by one line. The flag's name, undone and unpaid, fits a label saying the notice was neither performed nor paid. So CheckBox3 belongs with Text6, "Préavis non effectué et non payé", and CheckBox4 with Text7.

I am only changing the comments. The bindings are already right, and the "depends on state, not label" wording only existed to cover the wrong pairing. I now say Text49 is on the same line as CheckBox3. I still need to check the component positions in the layout code to confirm the Text6/Text7 pairing and the shared line. There is nothing new to test, because behaviour does not change.